Several spots in the TTS config tool's code-behind declare a local on one line and assign it on the next, or put a value in a throwaway variable that is used only once. Examples are the transfer result from the SFTP put and get calls, the session log path, and the empty list written to a new user-config file. This is noise that makes the transfer and session-setup paths harder to read. I want these places to read as a single declaration-with-initializer or a direct use of the value. Behaviour must not change: the same files go to the same paths and the same log file is used.

The audio upload path declares `TransferOperationResult transferResult;` and then assigns it from `session.PutFiles(...)` on the next line. The two methods that fetch `tts_xunfei.launch` into `.\data\<first 8 chars of ID>\` do the same with `session.GetFiles(...)`. The session setup stores "logs/sftp.log" in a local `sessionLogPath` and then assigns it to `session.SessionLogPath`. None of these temporaries is used for anything else, and nothing runs between the declaration and the assignment. So the split form adds nothing and only spreads one thought over two lines.

I plan to fold each declaration into its initializer and give the log path literal straight to `SessionLogPath`. I keep the explicit `TransferOperationResult` type rather than switching to `var`. The surrounding code, such as `TransferOptions transferOptions = new TransferOptions();`, spells types out, and the explicit type keeps the `IsSuccess` check readable. I also leave the two near-identical GetFiles blocks as they are. Pulling them into a shared helper might be worth doing, but their failure handling differs (one uses `Dispatcher.BeginInvoke`, the other `Dispatcher.Invoke`), so merging them is a separate change with its own risk.

The same cleanup applies in the window that creates `user-config.json` when it is missing. The `w` list exists only to be serialized, so I pass `new List<AudioItem>()` directly to `JsonConvert.SerializeObject`. The file is still opened with `File.OpenWrite` and written through the same `StreamWriter` inside the `using`.

Edge cases are minimal, because each value is evaluated exactly once in the same order and at the same point inside the existing `try` blocks. Any exception from `PutFiles` or `GetFiles` is still caught by the same handlers. A test can only pin down that behaviour is unchanged. An upload of an audio item should land at the `xiaoqiang_tts/<lang code>/<md5sum>` path, the launch file download should still reach the data folder, the session log should still be written to logs/sftp.log, and a fresh run should still create `user-config.json` holding an empty JSON array.